The options page for this Visual Studio extension does not persist anything. Values entered in the Tools > Options page are lost after a restart, and opening the page can fail when the settings collection has never been written. The page's values should be saved to the user settings store when the user applies them and loaded back when the page opens. A first run with no stored settings, or a stored set that lacks some entries, should leave the current defaults in place. Users need their template preferences to last across sessions.

Right now the settings model's SaveSettings and LoadSettings reflect over the model's own type with GetType().GetProperties() and read and write values against `this`. But the options the user edits live on the dialog page, not on the model, so the reflection finds the wrong properties and reads from the wrong object. The type converter is also taken from setting.GetType(), which is the PropertyInfo's runtime type rather than the property's type. That means conversion does not work for the actual property values. On top of that, saving never creates the collection, and loading calls GetString without first checking that the collection or property exists. On a fresh profile that call probably throws.

The model is already generic in T, so I'll have both methods take the T instance explicitly. The page's LoadSettingsFromStorage and SaveSettingsToStorage then pass `this`. Property discovery moves to typeof(T) with Public | Instance | DeclaredOnly. The alternative would be to keep reflecting over all public properties of T. That would pull in inherited members of the dialog page, such as Site, and other framework properties that should not be written to the store and that may not be settable. I also filter on CanWrite, so read-only properties are skipped and SetValue never fails on them. I keep the existing IsSerializable and IsPublic conditions. The converter now comes from setting.PropertyType.

For the edge cases: on save, the collection is created if it is missing. On load, the method returns early if the collection is absent, and it skips any property that has no stored entry, so defaults survive for options added later. One thing still worth checking is how ConvertFromString behaves on a stored value that no longer parses. This change does not guard against that.

A test should round-trip a derived options type through SaveSettings and LoadSettings and check that its declared, writable values come back intact. It should also check that loading against an empty store leaves the defaults untouched, and that loading a partial store fills in only the stored properties. Finally, it should assert that inherited and read-only properties are never written to the store.